The indicator class has several duplicate accessors for the same data. There are internal aliases with unclear names (__naf4717f091e39be7f6adf56c, akcd, akca), public LineDisplayTimeFrame and LineShiftValue aliases for FirstBar and LastBar, and a WatchKind wrapper around CurrentMode. Callers mix the two forms. Every caller should use the real member names, so there is one way to reach each piece of state and the code is easier to read and search.

Today the indicator class exposes each piece of state twice. __naf4717f091e39be7f6adf56c returns LineStyles. akcd returns LineArrowCode. akca gets and sets SeparateWindow. LineDisplayTimeFrame returns FirstBar and LineShiftValue returns LastBar, both described as names the script API reads them by. WatchKind gets and sets CurrentMode. Every one of these only forwards to the real member, so removing them changes no behaviour. The only work is moving the callers over. The project-loading code that reads line styles, arrow codes and separateWindow from XML, the chart drawing that picks the pen style, the script API line shift properties, the EmptySeries setup, and the WatchKind checks in history loading and the script engine all switch to the direct names. Inside this class, the InitializeIndicator call passes CurrentMode.

I'm keeping akbu and akaw for now. They may still have callers, and I'd rather limit this step to members whose callers I'm moving at the same time. Any caller I miss will fail to compile rather than misbehave, so the build is the main check. I still need to search the rest of the project for stray references, especially to the public LineDisplayTimeFrame, LineShiftValue and WatchKind, since code outside the main projects may use them. A quick regression test should load an indicator with saved line styles, arrow codes and separate-window settings and check that the values land. It should also check that the line shift properties still read 0 past the list's Count.